The background service creates SMTP clients to send notification emails but never disposes of them. Connections therefore probably stay open until garbage collection, which could exhaust resources or leave the mail server holding sessions. Each client should be released once its batch of messages has gone out.

In two places the service calls smtpconn.CreateClient() and then loops over pending messages, in lm in the first spot and in pms in the device-pass notification, sending each one. The client is held in a local variable and never disposed of. SmtpClient is IDisposable, and it probably keeps a pooled connection open and skips the QUIT command until it is finalized. In a long-running loop that retries every minute, undisposed clients can pile up.

The smallest fix is to wrap each existing client in a using statement whose body is the foreach that follows it. That way the client is disposed of after the loop even when an exception escapes toward the outer catch. Adding explicit Dispose calls would miss the exception paths. Per-message error handling inside the loops stays as it is. A test should check that the client created by CreateClient is disposed of after a batch and after a send that throws.